The orbital box control in the Avalonia renderer has no sizing of its own and draws nothing, so orbital boxes either vanish or fill the wrong space. They should appear at their metric size, with a border outline and their electron arrows drawn in ink.

Right now OrbitalBoxControl sets its alignment and has a StreamSink adapter that feeds Avalonia's StreamGeometryContext into the framework-free StretchyDelimiterGeometry.IPathSink. It does not measure or render anything itself. I mean to give it a MeasureOverride that returns the box size. The metrics Width includes a Gap on each side, and that gap belongs in the margin, so the desired size is Width minus twice the Gap by Height. Whoever sets the margin probably needs a check so the gap is not lost or counted twice. In Render I stroke the outline with a pen of the border width. A stroke sits on its centre line, so I deflate the bounds by half the border to keep it inside the control. The arrows come from OrbitalBoxGeometry.AppendArrows through the same sink, so Core owns the shape.

The arrows are inset by the full border on each side. They are stroked with the Arrow thickness and round caps.

A test should check the measured size against the metrics. It should also check that the outline and arrows stay within Bounds for each box kind, including an empty box.